The DiscoverySource values that record where the DLC path and dalrofen root came from are inconsistent. Several names mean the same thing, such as Config, Configuration and HintedConfigValue, and UserConfirmed sits beside them. Consumers cannot reliably tell how a path was found. Collapse these into one consistent vocabulary.

In EnvironmentResolver, when the user has confirmed a DlcPath or DalrofenRoot, the code marks the source as DiscoverySource.UserConfirmed. Other places use Config, Configuration, HintedConfigValue, RepoMarker and Environment for what are really the same few categories. Any caller that switches on the source has to know every synonym, and one could easily be missed. I am settling on a single set of names: Configured, Manual, MarkerFile and EnvironmentVariable. A path the user confirmed or entered becomes Manual, and anything from config becomes Configured. The DbDataPath branch that follows may need the same look.

I prefer renaming the members over mapping the old names onto the new ones, because an alias would keep the confusion alive. The enum and every call site must move together: EnvironmentOverrides, DalrofenDiscoveryService, OeDiscoveryService and DiscoverCommand. Anything that serializes or displays the source still needs a check, since stored or printed strings change. A test should confirm that a confirmed DlcPath and a confirmed DalrofenRoot report Manual, and that a whitespace-only value leaves the source untouched.